The test Wallboard client can only talk to the broker at the fixed BrokerSite.Url. Tests that run a broker somewhere else, such as alongside the historical reporting site, cannot point a wallboard at it. A wallboard should accept a chosen broker URL, and existing callers should keep the default.

Right now the parameterless Wallboard constructor builds a polling-duplex CustomBinding and a DuplexChannelFactory whose EndpointAddress is BrokerSite.Url plus "/MessageService.svc", then creates the Broker channel. That URL is baked in, so a test can't attach a wallboard to a broker started at another address. This probably matters for the new tests that check the broker reports its runs to the historical reporting site, though I still need to confirm where they start their broker.

I'll add a constructor that takes the broker's base URL and put the binding and factory setup there. The parameterless constructor will chain to it with BrokerSite.Url, so current call sites keep their behaviour with no edits. I prefer this to making BrokerSite.Url settable, because a shared static would leak between tests. The caller passes a base URL without a trailing slash, because "/MessageService.svc" is still appended. A test should check that a wallboard built with an explicit URL reaches the broker at that address.